The boss, infinite-dungeon and replay result screens ask the battle manager for the boss battle id, the number of enemies killed this battle and the kills already rewarded before this run. The manager holds none of these, so those screens cannot be built or shown. The manager should provide all three.

The result controllers now call MainDataManager.GetLeagueManager(), an A.EU, for GetBossBattleID(), KillCnt and ReceivedKill. This class ends with a method that loads "LoadingScene" and has none of those members. It already keeps battleBossId, which SetBattleBoss sets and ResultDefeatController clears with null. It also has gdc(), which gives this battle's id. G() and gcr() probably count the enemies that appeared and the ones still alive. So I add thin members built on these rather than a new store. GetBossBattleID returns battleBossId when one was set, otherwise gdc(). KillCnt is G() minus gcr(). ReceivedKill is a public field that the caller fills from the RECEIVED_KILL value of the infinite-dungeon end response.

The edge cases are an empty or null boss id, which falls back to gdc(), and KillCnt going negative if gcr() could ever be more than G(). That still needs a look. Tests should check that the boss id falls back correctly and that KillCnt equals spawned minus remaining. I still need to check where ReceivedKill gets written.